Editing a drug visit record can save against the wrong row, because its sequence id comes from the view's current selection and not from the loaded record. Also, switching patients can leave the previous patient's list of records behind. Edits should target the record that was loaded, and each new query should start clean.

In the modify path, the key and ownership fields are copied from the loaded drugVO so that the update hits the same row. That is what the comment there says. But m_lngseqid_int is taken from m_objView.m_lngSeqID, while status, inhabitant code and drug id come from drugVO. If the view's selection and the loaded record drift apart, the update uses one record's seq id with another record's ownership fields. I'll take the seq id from drugVO.m_lngseqid_int as well, so every key field has one source. Taking the other fields from the view is not the right direction, because the comment says the form is not the source for these fields.

In the query method, m_objVisitRecordDrugArr and the out list are reset first, so a failed or empty query never leaves the previous patient's records behind. m_ListRecord is not reset, so stale data survives when the method returns early on a negative result. I'll null it alongside the others. I still need to check that code reading m_ListRecord handles null. Tests should cover two cases. Modifying after the selection changes should target the loaded record's seq id. A failed query after loading another patient should leave m_ListRecord empty.